The stock check for an order looks at each recipe line on its own. When several dishes in one order use the same ingredient, their combined need is never compared with what is in stock. An order can pass the check even though there is not enough of a shared ingredient. The check should compare the total need per ingredient across the whole order.

Right now the method loads the order's items. For each dish's RecipeItems it computes recipe.Quantity times item.Quantity, looks up the ingredient with FindAsync, and returns false if the ingredient is missing or its Stock is below that single requirement. The existing comment even admits that two dishes sharing an ingredient are not summed. So two lines each needing 0.6 pass against a stock of 1.0, although together they need 1.2.

My plan is to split the work into two passes. The first pass adds up the requirement per IngredientId into a dictionary across all items. The second pass fetches each ingredient once and compares its Stock with the total. A missing ingredient still counts as a shortage, and a comparison equal to stock still passes, because the check stays strictly less-than. As a side effect, each ingredient is looked up once instead of once per recipe line. Dishes with null RecipeItems still add nothing. The comment needs rewording to describe the summing.

A test should use two dishes that share one ingredient, where each dish alone fits in stock but their sum does not, and expect false. A second case at exactly the stock amount should return true.